When the bonus service gives no answer for an order, the code that sets up bonus payment for that order fails with a null reference instead of reporting that bonus payment is unavailable. The helper that works out the maximum spend sum fails the same way. The expected outcome is the usual path: a warning is logged and the bonus-unavailable exception is thrown, so callers see one consistent error. Separately, the cancellation token source built from the configured request timeout in the guest phone lookup is never disposed, and it should be.

In SetWalletIdAsync I call GetGuestAvailableBonusesByOrderIdAsync and immediately read availableBonuses.ApplicableMarketingCampaignInfos. There is already a null check on the list, but there is none on the response itself. The comment above the guard says so plainly: a null response is not handled and fails on the member access. GetMaxSpendSum has the same gap. It handles a null list but dereferences bonuses directly. The warning log inside the guard reads availableBonuses twice more, once for the campaign count and once for CurrentBalance. So even if the first access were guarded, the log line would still throw.

I want a missing response to count as one more reason bonus payment is unavailable. The guard already collects the other reasons: no first campaign, an empty WalletId, and a max spend sum that is not positive. The smallest consistent fix is to null-propagate on availableBonuses at each access. With that, applicableMarketingCampaign becomes null and the existing condition catches it. GetMaxSpendSum also gets a null-conditional on bonuses, so it returns 0 for a null response, which keeps the guard and the log line from failing. I prefer this to an early return or a separate throw because it reuses the existing log and BonusPaymentUnavailableException, so callers see a single failure type. The log will show a count of 0, an empty wallet and an empty balance, which is enough to diagnose the problem. The comments on the guard and on GetMaxSpendSum need updating so they no longer describe the null case as unhandled.

The other fix is in the phone lookup. The CancellationTokenSource built from Settings.Default.RequestTimeoutSeconds is never disposed, and a timer-backed source should be. Making it a using declaration disposes it at the end of the method, after the awaited GetGuestsByPhone4LastDigitsAsync has finished, so the token stays valid for the request. The double.Parse of the timeout still throws before the request is sent, as the comment says.

Elsewhere, a sibling call site that stores the wallet id directly is being made null-tolerant in the same way, storing null when there is no answer. The storage and order-service changes happen alongside this but do not affect this file's logic.

Tests should check three things. First, a null bonus response makes SetWalletIdAsync throw BonusPaymentUnavailableException rather than a null reference exception, and stores no wallet. Second, GetMaxSpendSum returns 0 for a null response and for a null list. Third, the existing cases still behave as before: an empty WalletId or a zero limit still throws, and a valid campaign still stores its wallet.